The public lookup on FiscalService is called Describe. It takes a company id and an optional fiscal number and returns the stored registrar record, or null when none is stored. The name suggests it builds a description or summary, so readers of the legacy API handlers, the history and periodic report services, the operator workspace and the tests keep misreading what it returns and why callers null-check it. Rename it so the name says it looks up a registrar record that may be absent. Behaviour, the cashier-scope rule and the null result must stay exactly as they are.

Today FiscalService exposes Describe(companyId, fiscalNumber). It reads the current cashier login, limits a logged-in cashier to their own company and fiscal number, and returns a FiscalRegistrarRecord or null. RequireRegistrar wraps it and throws a 409 telling the caller to fetch business units with the qualified signature first. Every caller treats the result as a nullable record. The legacy Info and ReceiptHeader handlers return a 409 problem when it is null. The state and X-report handlers throw FiscalRequestException. The open-shift path reads ManualOffline or StateJson. StoredState and OfflineSessions pass a null fiscal number so the company alone selects the register.

The trouble is the verb. "Describe" reads like a formatter that produces text or a summary object. At call sites such as RenderX(xReport, registrar, …) or ResolveOfflineOpenShiftId(fiscal.Describe(...)?.StateJson) a reader has to open the method to learn that it is just a stored-record lookup that may miss. The null-coalescing throws next to it look odd for the same reason. I want the name to carry both facts: it fetches a registrar, and the fetch can fail.

I am choosing FindRegistrar. "Find" is the usual .NET convention for a lookup that returns null on a miss. "Registrar" matches the return type and the existing private helper RequireRegistrar, so the two read as a pair: Find may give null, Require throws. One alternative is GetRegistrar, but "Get" often implies the record must exist, which blurs the line with RequireRegistrar. The other is TryGetRegistrar with an out parameter. That would force every call site to be restructured for no gain, since the callers already handle null cleanly with `is null`, `?.` and `??`. A plain rename keeps the change mechanical and leaves behaviour untouched.

Because this is a rename of a public method, every caller must move with it. In the legacy API these are Info, ReceiptHeader, the state endpoint, both lookups in the open-shift flow, the X-report endpoint, StoredState and OfflineSessions. Outside it, OperatorWorkspace's X-report, FiscalHistoryService.RequireOpenRegister, FiscalPeriodicReportService, RequireRegistrar inside FiscalService, and FiscalServiceTests all call it too. Other files probably reference Describe as well, so I will let the compiler list the remaining sites rather than trust a text search. I also want to check for reflection or string-based references, though I doubt there are any. The comment in StoredState still says "Describe gets a null fiscal number". It should name the new method so it does not point at something that no longer exists. I need to look at whether other comments or docs mention Describe in the same way.

There are no new edge cases, but the existing ones must survive unchanged. A null fiscal number still resolves by company. A cashier asking outside their scope still gets the same treatment from the guard inside the method. A missing registrar still yields null, and each caller keeps its own status code: 409 in the legacy handlers and RequireRegistrar, 404 in the history, periodic report and operator paths. None of those messages or codes change.

For tests, the existing offline-receipt test keeps asserting ManualOffline through the renamed method, and that is enough to show the lookup still returns the stored record. If the suite lacks one, I would add a case for the null path, an unknown fiscal number returning null. I would also add a case showing that the cashier-scope guard still applies under the new name.